The three property-to-property filter classes are EqualPropertyParameter, LessThanPropertyParameter and LessThanEqualPropertyParameter. Each one keeps its own copy of the other-property field, its constructor logic and the OtherPropertyName getter. Code that walks a filter tree cannot treat them as one kind of filter. It has to check each concrete type separately just to read OtherPropertyName. I want these classes to share a common base, so consumers can handle any property comparison in one place and new comparisons don't copy the same boilerplate again. The public constructors and the OtherPropertyName property must keep working as they do now.

Right now each of the three property comparison classes derives straight from FilterParameter. Each passes its own ParameterType and the property name to the base constructor, stores otherPropertyName in a private readonly field, and exposes it through an OtherPropertyName getter. The three copies are the same except for the ParameterType value. Since they share no base type, anything that needs OtherPropertyName has to know all three concrete classes.

I'm adding an abstract PropertyComparisonParameter between FilterParameter and the three classes. It gets a protected constructor taking the ParameterType, the property name and the other property name, and it owns the field and the getter. Each concrete class then only passes its own ParameterType and both names through to it. I'm doing the same thing for the value filters, with a ValueParameter base, and for And/Or, with a BinaryParameter base. That keeps the filter hierarchy consistent. One alternative is to give each class an interface with OtherPropertyName, but that still leaves three copies of the same code. Another is a single concrete class that takes the ParameterType from the caller, but that would change the public constructors and allow nonsense types. The abstract base with a protected constructor avoids both problems.

Public constructor signatures, the ParameterType each class reports, and the OtherPropertyName property all stay the same. Existing callers should not need to change. Code that currently switches on the concrete types could later match on the base type instead, but that is optional and still needs a look. Tests should check three things for each subclass: it reports the right ParameterType, PropertyName and OtherPropertyName come back as passed in, and an instance is assignable to the new base type.